Reading a stream fully or checking whether a file is locked means calling the static helpers in Quabetro.Infrastructure as `Utility.ReadFully(stream, ...)`, which is clumsy at call sites. I want to call them directly on the stream or the file-name string, like `stream.ReadFully(-1)`, so the code reads naturally.

`ReadFully(Stream stream, int initialLength = -1)` and `IsFileLocked(string fileName)` are plain public static methods, so every caller has to go through the utility class by name. Both operate on a single obvious subject, so making that first parameter a `this` parameter turns them into extension methods. That is the smallest change that gives the calling style I want. The other option is a wrapper type or new instance methods, but that would add surface for no gain. The methods must sit in a static, non-nested, non-generic class for `this` to compile; I still need to check that the enclosing class qualifies. The bodies stay as they are, including the fallback for an unhelpful `initialLength`.

Existing `Utility.ReadFully(stream, -1)` calls still compile, but I'll convert them to `stream.ReadFully(-1)`. Callers need `using Quabetro.Infrastructure` in scope. Since `IsFileLocked` now extends every `string`, it will show up in IntelliSense on unrelated strings, which I accept. A test should show that `stream.ReadFully(-1)` returns the same bytes as the static form for a resource stream, and that `IsFileLocked` gives the same result for a locked file and an unlocked one.